The grouping pad presenter's constructor now takes one more setting, so this dialog presenter no longer builds. Both places that create the pad, for several groupings and for a single one, should build again and behave exactly as they do today.

This presenter creates a GroupingPadPresenter in two branches. With several groupings it passes model.GroupPadModel, the coverages and a null document, and hides the name field through IsNameFieldVisible = false, because only the coverage applies to all of them. With one grouping it passes a groupingDoc, which may be a tempDoc, and then sets CustomEnterAction to OKButtonHandler. The constructor now expects a fourth boolean, so both calls fail until I supply it. I pass false at both sites, which probably keeps the new option off and leaves today's behaviour unchanged. I still need to check what the flag means in the pad presenter to be sure false is the right value here.

I could rely on a default parameter value instead, but writing the argument at each site makes the choice visible and keeps these two callers from changing quietly if the default ever moves. Any other callers of the constructor need the same review. A test should build the pad in both branches and check three things: the name field is hidden for several groupings, CustomEnterAction is still OKButtonHandler for a single grouping, and the flag is false in both cases.